On a machine where our registry node under LocalMachine does not exist yet, saving a setting fails instead of creating the node. Reading from that missing node also fails and tries to log, which can re-enter the exception logger. Missing nodes should behave like fresh, empty state.

Today `SetRegistryValue` opens `GetRegistryRootNode()` under LocalMachine with `OpenSubKey(..., true)`. When the node is absent, that returns null and `regKey.SetValue` throws, so nothing can be written on a fresh machine. I will use `CreateSubKey` instead. It opens the node for writing and creates it when it is missing, so a separate existence check is not needed. The read helper has the same null from `OpenSubKey(RegistryPath)`, which throws inside its try block. The catch probably logs the error. The exception logger reads its own folder through this helper, so a missing key can loop back into the logger.

For reads, I will return null straight away when the key is missing, just as for a missing value, and skip logging. In `InitializeExceptionLogger`, `m_blnInitializationDone` also has to be set before the registry read, so any exception during setup does not start setup again. A test should cover three cases. First, writing to a missing root node creates it and stores the value. Second, reading from a missing key returns null without logging. Third, starting the logger with no key does not recurse.